When a category or catalog update moves a folder under a parent that is not in the local cache, the client announces a move anyway. It then tries to use a parent that does not exist. It should stay silent, because the folder was never moved locally, and listeners must not see a move that did not happen.

Today both update handlers in ReferenceDB raise EntityItemEvents.RaiseMoveEntityItem whenever the parent id differs: the category path when data.ParentId differs from e.Category.ParentId, and the catalog path when catalogMoved is set. They pass CategoryFromCategoryId(e.Category.ParentId).Clone() as the target. If the new parent is not cached, that lookup probably returns null, so the Clone call fails. Beyond that, the earlier part of the handler probably leaves the folder where it is in that case, so announcing a move is wrong.

I'll make the announcement depend on the new parent being cached, in both places. I'm leaving the move logic itself alone. The other route would be to rework how the move is applied, but the event should simply follow whatever state the cache ends up in. Tests should raise Update and NewRelation_Entity_Folder_Receive with a parent id that isn't cached, such as another user's private folder. They should then check that the folder's parent in the DB is unchanged and that no exception escapes.